InMeetingJobTests, ScheduleJobTests and DeviceJobTests each repeat the same setup word for word. Each one makes a temporary device folder, captures console output while the test runs, restores the console and deletes the folder afterwards. Keeping three copies in step is error-prone. I want that behaviour defined once, so every back-end test that reads printed output gets it the same way.

Today each of the three test classes implements IDisposable on its own. Each has a private `device` path made from the temp path, "landedor-test-" and a new GUID. It saves `Console.Out`, and its constructor points the console at a synchronized StringWriter named `printed`. In Dispose it restores the console and recursively deletes the device folder if it exists. The three copies are identical, so a fix to one (say, how the cleanup is done) could easily miss the others.

I'll move this into one abstract base class next to the BackEnd collection definition and have all three test classes inherit from it. `device` and `printed` become protected so the test bodies keep using them under the same names, while the saved console stays private. The classes keep their [Collection("BackEnd")] attribute, so they still don't run in parallel with each other. That matters because Console.SetOut is global to the process. The tests themselves should behave exactly as before.